Entering the game from the title screen now brings up a dialog that is dismissed with an "OK" button. It appears after the terms are agreed, or right after the title tap for accounts that already exist. The end-to-end start scripts don't dismiss it, so they stall. They should tap through it and reach the same screens as before.

Today the scripts in this file go straight from the title flow to the next step. In the tutorial path, that means tapping "No" right after "Agree" on `CheckTermsPrivacyPolicyDialog`. In the scripted host run, it means taking a "screen" capture right after the `decideButton` that follows `TitlePanel`. With the new dialog in the way, "No" and the following taps miss their targets and the captured screen is the wrong one. The dialog probably comes up once login finishes. For a fresh account that is after the terms are accepted. For an existing one it is straight after `TitlePanel`.

I'll add a "tap OK" and "settle" at that point and leave the rest of each script alone. That keeps the screen count and the indexed assertions where they are. The same step has to go into the shared sequences `ToHome`, `Home`, `ToLoginBonus` and `Again`. It also goes into the inline runs in PlayTests, DebugTests and MessageTests. In MessageTests the capture of the terms text stays before the new step. The tests should still show the login bonus, the news topics and Home at the same screen positions.